When a production resource has no available time slot after an operation's scheduled start, scheduling crashes with a null reference instead of continuing. Scheduling should tolerate a resource whose availability list has no later slot, skipping the update rather than failing.

In this block, for each remaining oprmi that uses the resource code, I ask the resource's availability list, filtered for quantity 1 and the job's production order number, for the next slot after ScheduledStartTime. I then push that slot's StartTime into the matching ProdResourceItem's MinStartTime. GetNextAvailableTimeAfterTime can return null when no later slot exists. Reading availableTime.StartTime then throws. The FirstOrDefault lookup is not the problem, because the earlier filter guarantees a match.

The simplest consistent fix is to wrap the update in a null check. When there is no next slot, MinStartTime is left as it is. I could instead invent a far-future time or throw a clearer error. But the availability walk elsewhere now also just stops on null, so skipping keeps the two paths aligned.

A test should schedule an order on a resource whose list ends before ScheduledStartTime. It should confirm there is no exception and that MinStartTime is unchanged. It should also confirm the normal case still updates MinStartTime to the slot's start.